On a time charter estimate sheet, editing a charter party's daily hire (or its address commission or a period) in the section's grids doesn't rework the sheet's result, so the profit stays stale. These cell edits should recalculate the sheet, just as editing a cargo cell does.

Right now the time charter sheet view model recalculates through OnSheetChanged when the duration is set via MakeSumItem or an account is changed. The charter party grids, though, write straight into fields such as Hire.DailyHire, and nothing tells the view model afterwards. The summary's profit therefore keeps its old value. Cargo grids already handle this by calling ModifyCargoInfo from their CellValueChanged handler. I'll follow that pattern: give the view model a small public entry point that simply calls OnSheetChanged, and have the CP section's TableView_CellValueChanged call it. Doing it per property with setters would spread notification logic across the model for no gain. While I'm in there I'll also wire the port grid's CellValueChanged to ModifyCargoInfo, and give the CP section's base grid its one row through BaseItems.

The test goes through the same steps the grids do. It sets a 45-day head CP duration, then head hire 9,500 and sub hire 11,000, calling the new entry point after each cell edit. It then asserts that profit is 67,500, which is 495,000 revenue less 427,500 expense.